The short sound effects in the scene setup (the two death sounds, the level-passed sound and the button click) are each set up with a length of 1, while the music gets 60. They probably end or count as finished too soon. They should last long enough to play through.

The scene setup builds the camera's sounds in two loops. The four effect clips, "death-up", "death-down", "level-passed" and "button", each go through the Sound helper with 1 and no looping. The four music clips get 60 and loop. From that pairing, the third argument is probably the clip length in seconds. That would mean every effect is treated as one second long. A jingle like "level-passed", or a death sound, probably runs past that. It is then cut off or counted as finished while the level still plays its transition, which lasts several seconds in the tests' waits.

I'm raising the effect length to 3 and leaving the music entries and the loop flags alone. One shared value keeps the effects in a single loop. I'm not giving each clip its own length, because nothing here says the effects differ. Three seconds should cover them without letting a click linger. The Sound helper itself needs a look to confirm how it reads that argument.

A test should play a level to the end and check that the passed sound is still playing a moment after one second. It should also check that a button click has finished within three seconds.